The W-Bus transceiver code (WUSBTransceiver_WBus) evaluates driver receive/transmit states by names such as RDY2TX, DATAREAD1, ECHOREAD, RX_OVERFLOW and TIMEOUT. The driver's state enum doesn't provide these names, so that code can't be built against it. The enum needs to offer them without changing any existing state value.

The state enum in this driver defines values like IDLE, TXBUSY, RXDATA, TXDATA, RX_OV, RXERROR, CHKSUM and RXTIMEOUT, and ends with NONE = 500. The W-Bus transceiver evaluates the states under different names, so those names need to exist. Renaming the existing members would break every current user of them. Instead I'll add the W-Bus names as enum aliases that equal the existing members: RDY2TX = IDLE, DATAREAD1 = TXBUSY, DATAREAD2 = RXDATA, ECHOREAD = TXDATA, RX_OVERFLOW = RX_OV, RX_ERROR = RXERROR, TX_ERROR = CHKSUM, TIMEOUT = RXTIMEOUT. That way no numeric value changes. NONE gets a trailing comma.

Because the aliases share values, Enum.ToString and Enum.GetName may return either name for a value, so logging and switch statements on the enum probably need a look. A switch with case labels for both an original name and its alias would not compile. The unused PelteNix.Log using can go while I'm here. A test should check that each alias compares equal to its original member and that NONE is still 500.